Users who hold only read-level access cannot load their own assigned items. The lookups for a user's components, component activities, objectives, requirements, risks, responses, tests and findings all require Editor today, so a Reader gets turned away from data they should be able to see. This matters because the site is moving to a smaller set of roles, and these read-only lookups need to fit that model. Anyone with Reader access or higher should be able to fetch these lists. Request validation should keep working as it does now.

This controller has eight actions that return a user's items: GetUserComponents, GetUserComponentActivities, and the equivalents for objectives, requirements, risks, responses, tests and findings. Each one is an HttpPut that takes a GetUserItems body, hands it to the service and returns Ok with the result. Each carries MinimumRole(Roles.Editor). The inline comments in the first two actions state that guarantee outright: the caller has at least Editor, and the body has passed ModelValidationAttribute by the time the service is called.

These actions only read data. They use PUT so the request can carry a body, not because anything is modified. Requiring Editor comes from the old role scheme, which the site is now reducing to a few roles: Reader, ReportReader, ItemOwner and SystemAdministrator. Under that scheme, seeing your own assigned items is basic reader access, so Reader is the right minimum.

I am choosing Reader, not ReportReader. The overview page sends ReportReader users off to the reports page, which suggests that role is probably meant to sit below Reader and only see reports. Even so, I need to check the position of each role in the Roles enum and how MinimumRole compares them. Only then can I be sure that "at least Reader" lets in the intended roles and keeps ReportReader out.

I am keeping the attribute on each action rather than moving it to the class. That matches how the rest of the controllers in this effort are annotated. It also keeps this change small and clear to review, even though all eight actions now share the same floor. I am leaving the HTTP verb, the routes and the declared response types alone. Changing to GET would break existing clients and has nothing to do with who may call these endpoints.

Letting Readers through raises one question I need to check in the service: does it limit results to the calling user, or does it trust a user identifier inside GetUserItems? Before, only callers with Editor or higher could reach that code path; now far more users can. The two comments claiming an Editor guarantee have to say Reader, or they will mislead the next person who reads them. Outside this file, other controllers are being moved to the new role names as well. Any use of Editor left anywhere in the project needs a search, especially if the old enum members are going away.

A test should cover each of the eight actions separately, because it is easy to miss one attribute. A user with exactly Reader should get a 200 from each. A user below Reader, probably ReportReader, should be rejected by the filter before the service runs. A malformed GetUserItems body should still fail validation, so the role change does not alter which filters run.